When the view model's context loses its patient and then gets one again, things go wrong. The samstemming (reconciliation) notifications stop arriving for good after a null context. The unsent M25 comment lookup can run with a null patient. Stale multidose text and tooltip stay visible after values are cleared. The panel should recover fully and show nothing from the previous patient.

In the context-changed handling, a null context calls ClearValues and unregisters SamstemmingChanged from samstemmingNotifier. The non-null branch never registers it again, so one transition through null leaves the view model deaf to samstemming changes for the rest of its life. I'll track this with a private boolean that is set when the listener is dropped because of a null context. The non-null branch then re-registers only when that flag is set and clears it afterwards. Re-registering every time would risk a duplicate subscription and double callbacks, since the listener is presumably registered once elsewhere (probably at construction; worth checking). Separately, the "Patient" property-change case calls patientService.GetUnsentM25GeneralComment with Context.Patient.Id right after SetPatientValues and UpdateIssues. That dereference fails when the patient is cleared, so it needs a null guard. SetPatientValues presumably copes with null already.

ClearValues resets address, phone and IsMultidosePatient, but it leaves MultidoseText and PloAndMultidoseTooltip alone, so the old patient's multidose info can survive. It should reset them to an empty string and null respectively. Tests should cover three things. After a null context, then a real one, a single samstemming notification should reach SamstemmingChanged exactly once. Setting Patient to null should not call the service. Clearing should blank the multidose text and tooltip.